The repository tests for customs branches, ethnics and genders check deletion only through list queries. A deleted record that still comes back from a direct lookup by id would go unnoticed. The tests should confirm that single-record lookups return nothing after a delete.

In ApplicationDataTests, the delete scenarios call DeleteAsync with several ids and then check only a list query. For customs branches that is the Branches helper returning "01". For ethnics it is GetAllActiveAsync being empty, and for genders it is only female's id remaining. Those queries probably filter by an active or deleted flag, so a soft delete that leaves the row readable by id would still pass. The single-record getters are named differently per repository: GetByIdAsync for ICustomsBranchRepository, GetAsync for IEthnicRepository and FindAsync for IGenderRepository.

I am adding one assertion per test that the matching getter returns null for one of the deleted ids: noiBai, tay and other. I use each repository's existing lookup and leave the list checks as they are, because together they cover both paths. If any assertion fails, the getter or the delete implementation needs a look. The reference-data tests get similar post-delete null checks for banks and timezones.